The account panel sometimes fails to show the balance after a user logs in. If a balance refresh for the old session is still running when the new token arrives, the refresh for the new session is skipped. The new account's quota should always load.

RefreshBalanceAsync guards against overlapping runs with a single bool, refreshing. Loaded, the refresh button, ShowLogin and a successful login can all start a refresh. If one is in flight for the old PlatformToken and the user logs in, the call for the new token sees refreshing set and returns at once. The slow request for the old token then finishes, and its result is already ignored for the current session by the token == host.Settings.PlatformToken checks. So the new session has no balance until the user refreshes by hand.

I'll have the guard record which token it covers. I'll store the token string in refreshing, with "" meaning idle, and skip a call only when the same token is already being refreshed. The finally block must reset the field only if it still holds this call's token. Otherwise the old request finishing would clear the marker of the newer one and let a duplicate start. A test should pin down three things: a refresh for a new token runs while one for the old token is pending; a second call with the same token is skipped; and the old call finishing leaves the guard for the new token intact.